ENOVDTUResultParser can only be created empty, so a caller holding a DTU result as a raw XML string has no direct way to get a parsed result. It should accept the text itself, and input that isn't XML should leave no document rather than throw.

Today ENOVDTUResultParser has only a no-argument constructor. Callers that hold a result as text must parse it into a DOM themselves before the parser can work on it. Meanwhile the server's new request handling parses POSTed XML inline with XMLReader over an InputSource wrapping a StringReader. I want the same parsing here, in a constructor that takes the string, fills doc from reader.getDocument(), and catches IOException and SAXException so that malformed text leaves doc null. I catch rather than propagate because the documented contract is "not XML leaves the document null". Callers can then check for null, and nothing has to be rethrown.

The existing getters probably dereference doc. I still need to check that each of them copes with a null document, or callers must test for null first. Any call site that currently parses the text itself could then move to this constructor, but that is optional. A test should pin down two things: a well-formed result string yields a non-null document that the existing accessors can read, and garbage text yields a null document without an exception.